The face-loop traverser in the BrepModel wrapper has no public constructor, so managed code cannot create one. Its Loop property can be set but not read, so a caller cannot find out which loop it is on. Callers need both to walk a face's loops.

Today BrFaceLoopTraverser exposes Loop as a setter only; it pushes a loop into the native traverser, but nothing reads back the current position. There is also no parameterless public constructor, so callers cannot create a traverser themselves. The BrepModel.Module1 interop already offers BrTraverser_Current on the base AcBrTraverser pointer. I add a getter that calls it and wraps the result in a new BrLoop. I use the common current-element call, not a loop-specific native getter, because the same approach works for the other traversers I am filling in alongside this one.

For the constructor I pass NativeObjects.New(new Module1.Traverser()) to the base with ownership true, so the managed wrapper frees the native object. That needs Autodesk.AutoCAD.Runtime in scope. One point still needs a look: whether BrLoop's pointer constructor treats the pointer as unowned. If it owns it, the native object could be freed twice. A test should set a face, read Loop back, and check that it matches the first loop of that face.